When a project logo is set on the cover page, the generated Word document does not show it: the title page refers to a logo image that the document never contains. The logo should be embedded so it appears on the title page of the Word output, and documents without a logo should be generated as before. The footer should still carry the cover page's author, built through the reworked footer settings the footer generator now takes.

Right now the generator inserts its styles, builds the title page with InsertTitlePage and each checked database, then adds a footer. The title page probably goes through InsertAProjectLogo, which points to the logo by a relationship name. But no image part is ever added to MainDocumentPart under that name, so the reference leads nowhere. InsertTitlePage gets the parts list, the server, the cover page and the parameters, but not the document, so it cannot add the part itself. I add it up front, before any parts are built. When coverPage.ProjectLogo is set, I take ProjectLogoSerialized, feed those bytes into a new image part registered under the same name, obtained from 儿.兡.DecryptStringUTF8. I also add a WordImage built from a Bitmap of the same bytes to images, probably so later code can read the size. Each use gets its own MemoryStream, so neither read disturbs the other. With no logo, nothing is added. The part is always declared Jpeg, so I still need to check whether other formats reach this path.

The footer call has to move from the old FooterParagraph to the new FooterSettings. The author becomes the FooterText, which that type treats as the footer's left text. The other arguments are true, two empty strings and JustificationValues.Right. A test should build a document with a logo and check two things: an image part exists under that relationship name, and its bytes match the serialized logo. A second test should check that no image part is added without a logo, and that the author still appears in the footer.